When the program is started from the command line with a task, it finishes its start-up clean-up and then simply closes, so the requested task (orders, products, statuses, features, invoices, receipts) never runs. Scheduled runs need the named task to actually execute unattended, using the options given on the command line, and the program should exit when the task is done. If the task cannot run, this should be recorded in the event log.

At the moment bWliniaPolecen_RunWorkerCompleted only logs an error from the worker and calls Close, so nothing after the clean-up ever happens. The menu handlers in this file already build each window with the services, licence data and evLog it needs. I would rather call those handlers from the completion handler for each parametryLiniiPolecen.Polecenie than copy that setup. So every window that a handler opens gets a background flag, wTle, set from parametryLiniiPolecen.Exit. The windows then probably have to start their work after loading and close when finished. That behaviour lives in the form classes and still needs checking for each one. The products window is special. Its method, photo and hide options and the "difference" settings probably come from its controls when a user runs it. In background mode they have to come from the command line instead: Metoda is cast to int, UsunZdjecia goes to UsunImg, ProduktyRoznica and ProduktyRoznicaJednostka go to ProduktRoznica and ProduktRoznicaJednostka, and ProduktyRoznicaCzas goes to ProduktyRoznicaCzas.

A handler can return without opening anything, for example after a warning. So I compare MdiChildren before and after the call. If no new window appeared, I log "Task … not run" and close. If one did, I hook its FormClosed so the program closes with it. The same path covers Close being set, tasks with no window to run, and a missing licence. Tests should check that each task opens the right window with wTle true when Exit is given, that the products window receives the command-line values, and that the program exits when that window closes.